In the friend-list present menu, failures are handled badly. When fetching the friend list fails, the menu goes quiet with no message, so the user cannot tell what happened. When sending a present fails, the menu records the wrong failure state. Both failures should be reported clearly and tracked correctly.

Right now, when the friend-list fetch fails, Menu_FriendList_Present sets mStep to STEP_GET_FRIENDLIST_FAIL and returns without showing anything. Nothing tells the user the request failed. The present-send path does show the "Present_Send_Failed" dialog. But it sets mStep to STEP_GET_FRIENDLIST_FAIL too, which looks like a copy-paste slip. Whatever handles the dialog result or the next step probably acts as if the list fetch failed rather than the present send.

I'll show a result dialog with the "Communication_CommunicationFailed" string in the fetch-failure branch, the same way the present path uses BootResultDialog with a single button 0. I'll also point the send failure at STEP_PRESENT_FRIEND_FAIL. Then I need to check that the result-dialog callback and the update loop handle both fail steps. If the callback's handling of STEP_GET_FRIENDLIST_FAIL changes, the newly visible dialog could close the menu differently than before. Tests should check that each failure shows exactly one dialog with the right text and leaves mStep on its own matching fail step.